The Nth-weekday calculation in the date comparison code copies the rule's week index into a vaguely named throwaway local that is used only once. This makes the formula harder to read against its comment. Tidy it up without changing any result.

When the rule's DayOfWeek is at most 0x6, the code finds the Nth given weekday of the month. It copies compareDate.Day into an int called val and uses it once, in the term 7 * (val - 1). The name says nothing, and the comment above the formula talks about the rule's index. A reader has to look back to see that val is just compareDate.Day. I will read compareDate.Day directly in the formula. I could rename the local to something like weekIndex, but the comment already explains the index, so a separate variable adds nothing. This fits the same cleanup pass that replaces the magic tick arithmetic in the minute conversions with TimeSpan.TicksPerMinute.

The behaviour has to stay identical. The value is read once either way, and the arithmetic does not change. A test should pin current results. One case is the commented example: a Sunday rule with index 2, where the 10th is a Wednesday, should give 14. Another is index 5, where a day past month end steps back one week.